Opening the window for a specific achievement can crash when the list refresh has filtered that achievement or its whole category out. The code then fails on a missing list or entry, and the main UI is never shown again. It should instead fall back cleanly to the main UI.

In this coroutine I look up the achievement element, wait on ListUpdate, and then chain GetAchievementInfoList(ele.categoryName).Find(...). The existing comment admits the weakness. If ListUpdate dropped the category, the lookup returns null and calling Find throws. If the category survives but the achievement doesn't, Find returns null, and that null flows into the category menu and result window setup. Either way the flow breaks, and the main UI probably stays hidden, since the later code presumably expects to restore it when the window closes.

I'll split the lookup so that a null list and a missing entry both end as a null selectInfo. In that case I set UIManager.MainUIVisible back to true and yield break before AchievementCategoryMenu.Create() runs, so no half-built menu is left behind. I'd rather bail out quietly than try to reinsert the filtered item, because the filtering is ListUpdate's decision. A test should cover both cases, a filtered category and a filtered achievement. Each should end with no exception, no menu created, and the main UI visible.